The screen-history data source exposes its members under unclear names such as Items2, PaginationProxy2, TotalCount, HasMore and Offset. They should get descriptive names across the engine so that the controls, actions and iterators reading and writing the iterator's items all agree on one vocabulary.

The IDataSourceProxy interface is getting descriptive member names. Items2 becomes ViewModels, PaginationProxy2 becomes PaginationProxy, TotalCount becomes NextViewModelsPageIndex, HasMore becomes EndOfPaginatedViewModels and Offset becomes MaxPageSize. Every caller has to follow or the build breaks. In this control, when the screen history exists and holds exactly one entry, the autocomplete's CurrentObject is seeded from the first item. The check and the read both use Items2 now, and both should switch to ViewModels with the same logic: still a null check on GetScreenHistory(), SafeListCountEquals(1), and index 0. I considered keeping Items2 as a forwarding alias but decided against it. It would leave two names for one list. The other actions that still use Models or Items2 need the same rename.

Nothing in this control's behaviour should change. A test should confirm that a one-item history still sets CurrentObject, and that an empty or multi-item history leaves it alone.